The uninstall routine that launches the cleanup helper keeps a throwaway local variable for the process start settings, which is used exactly once. Please tidy this step into a single, more readable launch while keeping the helper's arguments, hidden window and user message unchanged.

The uninstall step copies the embedded "JalnoLin.Cleanup.exe" resource to a temporary file. It then builds a ProcessStartInfo in a local named `si`, passing the current process id and the quoted AppDir, with UseShellExecute off, CreateNoWindow on and a hidden window style. It passes `si` to Process.Start on the next line. Nothing else reads `si`, so the local only adds noise next to a block that already chains two `using` statements on one line.

I will construct the ProcessStartInfo inline inside the Process.Start call and keep the same argument string and property initializer. The helper's command line, the quoting of AppDir and the message box that follows all stay identical, so there is no behavioural edge case to cover. A test, if any, only needs to confirm that the helper still starts hidden with the process id and app folder as arguments. No other code depends on this local.